The cash drawer transaction history has two flaws. Sale and cash sale entries only say a sale was registered and never show how the invoice was paid. Supplier debt payment entries are labelled "Customer" and look up the customer on a debt payment, so the supplier is never named. Sales should show their payment type, and supplier payments should be labelled "Supplier" with the supplier's name.

In the switch over `CashDrawerTransactionType`, both the `Sale` and `CashSale` branches set `task` to the bare "Transaction.Desc.SaleRegistered" string, so the payment type is lost. I want to pass `transaction.Invoice?.PaymentType` into that string with `string.Format`. The resource text then needs a `{0}` placeholder, and that still needs checking in every language file. A string without a placeholder just drops the argument. But a malformed brace in a translation would throw at runtime. If `Invoice` is null, the null-conditional hands `string.Format` a null, which formats as empty, so the text degrades rather than failing. I keep the localized template and format into it rather than concatenating, because word order differs between languages.

The `SupplierDebtPayment` branch looks like a copy of the customer debt payment branch. It uses the "Transaction.Detail.Customer" label and reads `transaction.DebtPayment?.Customer`. That is probably always null for supplier payments, so the party name stays at whatever default it had. I'll switch it to "Transaction.Detail.Supplier" and `transaction.SupplierPayment?.Supplier`. I still need to confirm that this resource key exists and that the query loading transactions includes `SupplierPayment.Supplier` and `Invoice`, or the names and payment types will come back empty. Tests should pin down: a sale description containing the payment type, a sale with no invoice not throwing, and a supplier payment showing the supplier label and name.